In the usages dump, TableRelation properties are not reported cleanly. A relation to a whole table (TableRelation = Entry;) or to a table's field (TableRelation = Entry.Name;) should show up exactly once per target. For the table and for the field, that one entry should sit on the relation's own line and carry that line's text. Today a relation to an ordinary field seems to be found twice, and the table usage is not reliably placed on the relation line, so the dump misleads anyone reading where a table or field is used.

Two paths in FindUsages can report a relation to a field. For any field target whose declaring table is known, FindUsages builds a TableRelationFieldHandler that matches Table.Field by name. The identifier search probably already resolves the field part of Entry.Name to the field declaration, so an ordinary field likely gets two usages from one relation. I mean to narrow the handler to what the identifier search cannot resolve, which is field modifications and system fields. The "a field is also named by table relations" clause in the comment will then read that a relation's Table.Field resolves in the identifier search to a field, while the other two kinds are matched by name. The remark about a key being named by the sorting of views moves to the front.

Placement is the second problem. In ReferenceClosures, the identifier that finds a usage's line has no case for Link.TableRelationLink. A relation link probably falls through to the enclosing declaration's name, which here is the field "Entry Name" or Other, not the relation line. I will add a branch that returns relation.table, so the line is found by the table identifier in the property. The branch goes next to the PropertyLink case and before the ExternalObjectLink one. The summary comment will gain "a TableRelation's table" next to the CalcFormula example.

The test gets a small table Bed with one field for each relation form. The test filters the dump down to Bed's usage entries and reduces each to its target path and line text. It sorts them ordinally and expects exactly three: Entry on "TableRelation = Entry.Name;", Entry on "TableRelation = Entry;", and Entry's field Name on "TableRelation = Entry.Name;". The exact list rules out both a duplicate and a usage on the wrong line.